The pieces that line the left and right edges of the playing field should come from the prefab slots for side pieces. The object-type list in MainStageData now names those slots SIDE_LEFT and SIDE_RIGHT, but the stage manager still builds edge pieces from the FIELD_LEFT and FIELD_RIGHT slots. Both stage-data layouts and the randomly spread edge pieces are affected. Edge pieces must be created from the side slots, with that prefab's own rotation, so the edges look and behave as designed and the stage code matches the object-type names.

MainStageManager creates edge pieces in two places. The first is driven by stage data. For each entry in mNowStageData.mFieldLeftSidePos and mFieldRightSidePos, it puts the x at the LEFT_ANCHOR or RIGHT_ANCHOR position. The z starts at FRONT_ANCHOR and moves along mFieldLength by the stored fraction. It then instantiates a prefab from mCreateObjPref under this.transform, sets the area material, and turns off the create effect so the piece sits still. The second place spreads pieces along each side at 0.35 + 0.45 * i of the field length, plus a random offset between -0.05 and 0.05. It instantiates without a parent and sets transform.parent afterwards. All four calls take both the prefab and its rotation from the FIELD_LEFT or FIELD_RIGHT index.

The object-type list in MainStageData calls the edge-piece slots SIDE_LEFT and SIDE_RIGHT. The stage manager still asks for FIELD_LEFT and FIELD_RIGHT, which is the old naming. So the fix is to point every edge-piece spawn at the side slots. I still need to check in MainStageData whether FIELD_LEFT and FIELD_RIGHT remain as separate entries or were renamed. If they remain, the current code probably compiles but draws the wrong prefab. If they were renamed, it does not build at all. Either way, the four call sites are the ones to change.

I am keeping each call as it is and only changing the enum member. I could pull the four spawns into one helper that takes a side. However, the two groups differ on purpose: one passes the parent to Instantiate, and the other assigns transform.parent afterwards. They also set different things after creation. Merging them would mean checking those differences, which this task does not ask for. The prefab index and the rotation index in each call must change together, so a piece never takes its shape from one slot and its rotation from another.

The main edge case is the int cast. mCreateObjPref is indexed by (int)MainStageData.OBJECT_TYPE. If the enum's order or count changed along with the names, the prefab array set in the inspector has to match the new order, or every object type could shift to a neighbouring prefab. That needs a look in the scene and prefab setup, not just in code. I also need to confirm that SIDE_LEFT and SIDE_RIGHT fall inside the array's length, so the lookup does not go out of range.

Other code may still use FIELD_LEFT and FIELD_RIGHT. Possible places are other spawn paths, object-type checks in collision or cleanup code, and stage-data tables. A search of the project for those names should settle whether anything else needs updating. Nothing else in these methods changes: the material, the create-effect flag and the anchor maths stay as they are.

A test should load a stage that has left and right side entries and check four things. Each edge piece should come from the SIDE_LEFT or SIDE_RIGHT prefab, with that prefab's rotation. Its x should equal the matching anchor's x. Its z should equal the front anchor plus mFieldLength times the stored fraction. It should be a child of the manager. For the random spread, the test should check that each piece lands within 0.05 of mFieldLength of its expected fraction, on the correct side, and uses the side prefab.